The amplifier panels only change when a KPA500 or KPA1500 happens to send something. Nothing asks them for their state, so power, SWR, volts, amps and band go stale. Please have the program keep both panels current on its own, about once a second.

Today the form load creates the KPA and KPA15 panels. It hooks each txtKPAtemp click so that Setup.ShowKPAtemp replays the last stored ^TM reply in the new unit. Nothing queries the amplifiers, so the panels stay as they are until a reply arrives. I'm adding a one-second pollTimer on Setup that sends the query strings to both ports. KPAreply gains ^WS, ^VI and ^BN handling. With a reading at most a second away, the cached-temperature replay is no longer needed. I'll drop those click hooks here and start plain panels instead. The panel's own click handler probably still changes and saves the unit. That needs a check.

I start the timer only after formLoaded is set, so ticks never touch panels that aren't built yet. The tests should check the exact query strings sent to each port and the parsed values. The temperature unit should switch on the next ^TM reply. The power-button helper must tolerate poll queries mixed in with its command.